The final-waypoint snapping logic in CharacterMove uses throwaway local names like `vector` and `num`. That makes it hard to see what the blend factor means when tuning or debugging end-of-path movement. The locals should get descriptive names in the project's Hungarian-style convention, and runtime behaviour must stay exactly the same.

When the mover reaches the second-to-last waypoint, this block measures how far the last waypoint is from `m_vTarget`, as a squared distance. It divides that by the squared length of the final segment and clamps the result to 0..1. It then moves the transform toward `m_vTarget` by one minus that ratio, so the result reads as the fraction that still remains. Afterwards Z is forced to 0. The names `vector` and `num` hide all of this. I'll rename them to `vTargetToLast` and `fRemaining`, which fit the `m_v`/`m_f` prefixes already used in this class and match the same cleanup being applied elsewhere, such as the difficulty calculation's `fDaysPastMin`.

This is purely a rename. Every expression, the `Mathf.Clamp01` call and the Z flattening stay exactly as they are. I won't touch the existing division by the segment's squared length, because that would change behaviour. Since the locals are scoped to this block, no other code has to change. A test, if one is added, should confirm the mover's position after the final-segment step is identical before and after the rename, including the clamp and the zero Z.